The appointments server class is hard to read and maintain. The class is called `HK`. Its main collaborators are fields with one-letter names (`o`, `n`, `p`, `m`, `t`). The availability check is a method called simply `A`, which is easy to confuse with the other `A` overload that cancels a booking. One part of the class even lives under a different namespace and class name.

I want the whole class, in every file it is split across, to use descriptive names for the class, its fields and the availability check. Behaviour must stay exactly the same.

The class is a partial `BaseApplication` spread over several files. In this file it is `HK`. The availability method `A` takes a campaign, an activity, a contact id, an `AppointmentsContext`, a start time, a duration, a location and an area id. It returns an empty string when nothing can be booked, or a semicolon-separated line on success. Along the way it does several things. It resolves the area and the members through `o`. It reads each member's planning through `o.GetPlanning`. It opens a SQL connection through `n.CreateConnectionNoInitialCatalog` and switches to `n.GetInitialCatalog`. The item-based helpers fetch dialing data through `p.GetItemData` and then look up the activity and campaign through `o`. None of these names tell a reader what the object is. Working out the method body means first learning from usage that `o` is the admin access, `n` the connection properties and `p` the dispatcher client.

The method name is worse than the fields. There is a second `A(AppointmentsContext, appointmentId)` that returns a count of affected rows. So the same identifier means both "check availability and build a reply" and "cancel a booking", and overload resolution is all that tells them apart. I will rename the availability method to `CheckAvailable`. I will leave the cancel overload alone for now, because renaming it touches callers I have not reviewed yet. The fields become `adminAccess`, `connectionProperties` and `dispatcherClient`. In the database-initialisation file, `m` and `t` become `infoTargets` and `httpDomainSettings`. There, `m` holds the per-context quota plug-in lists, and `t` carries the DB management add-on and the application settings lookup.

I could add wrapper properties with good names and keep the old fields. That would leave two names for every collaborator. A partial class only works if every fragment agrees on the names, so a single consistent rename across all the files is cleaner. One fragment currently declares itself as `PritaRio` in namespace `GoAgenda`, yet it uses `o` and `n`. That fragment has to be moved to namespace `A` and class `AgendaServer` so it joins the same type. Its code then resolves `adminAccess` and `connectionProperties` from the shared declaration.

There is one edge case I need to watch. `InitializeAppointmentsDatabases` already declares a local named `connectionProperties`, taken from `DBConnectionHelper.GetDBConnectionProperties`, inside a nested block. Earlier in the same method the field is used for `CreateDesignConnectionNoInitialCatalog`, `GetDesignInitialCatalog` and `VerifyConnection`. I need to check that the local only hides the field inside its own block, and that nothing after the declaration that should mean the field now silently binds to the local. If it is unclear, I will rename the local. The field declarations themselves, and every caller of the old `A` availability method, are probably in the files I have not opened yet. They must all change together or the build breaks.

Nothing else should move. The coded string lookups through `AL.A(...)` keep their exact arguments. The SQL text, the parameter names, the null-to-empty member list handling, the area-fallback setting, the midnight-crossing planning loop and the escaped reply fields all stay as they are. The log calls and the empty-string returns in the item-based path are untouched as well. This is purely a naming change, so any behavioural difference means something was mis-renamed.

For tests, a clean compile of the full partial class is the first gate. After that, I want a test that calls `CheckAvailable` with a context whose members have a working planning slot and checks the reply line format. A second test should check that an empty member list yields an empty string. I also want a test that the cancel path, still `A(context, appointmentId)`, returns the affected-row count unchanged. Finally, `InitializeAppointmentsDatabases` should still register `IQuotaManager` targets per context in `infoTargets`, after clearing it first.